When the company is not a legal entity, the owner's first-name and surname fields are both filled with the entire stored "NazwiskoImie" string. Each field should hold only its own part, so that the prefilled form is correct and users don't have to retype their name.

Right now, when the "OsobowoscPrawna" setting is false, the form copies the whole "NazwiskoImie" value from the "Wlasciciel" section into both #ImiePierwsze and #Nazwisko. The setting name puts the surname before the first name, so the value probably looks like "Kowalski Jan", and each field ends up holding both words. The fix is to split the value on spaces, dropping empty entries. The first token goes to #Nazwisko and the second goes to #ImiePierwsze.

There are edge cases to handle. ReadString may return null, so I coalesce it to an empty string. A single word fills only the surname and leaves the first name empty. Any tokens past the second, such as a second given name, are dropped. I'm not trying to handle multi-part surnames, since there is no reliable separator to go on. The DataUrodzenia default is left alone. Tests should cover "Kowalski Jan", a single word, extra spaces, and a missing or empty setting.